The web console's logon check does not build against the client API. Its call to the client's test-connection method passes the error description and error code by reference, but the client API takes those outputs as out parameters. The call site needs to match, so that logon testing from the web console compiles and works again.

In the web console, the logon path builds a NetworkConnectionParam from the "ip" and "port" app settings and a UserInfo with PasswordSimple. It then calls manager.Client.TestConnection with ref description and ref errorCode. In the client API, TestConnection declares errorText and errorCode as out parameters, and it is being made public so the console can reach it. ConnectInternal is getting the same visibility change. A ref argument cannot bind to an out parameter, so the call has to use out for both.

I am not wrapping or overloading TestConnection to accept ref. Out is the real contract, since testConnectionEx fills both values. The pre-initialisation of errorCode to default and of description is now redundant but harmless. The later checks against AlreadyConnected and DifferentProtocolVersion still work, because out guarantees errorCode is assigned. Other callers of TestConnection probably need the same check. A test should confirm that a failed logon still reports the expected error code and description.